Nothing currently checks that a grey-water group with two emitters keeps all its columns when the upstream ERS source (Index 4) is read from its XML. If the ECS_EG matrix were cut to one emitter, or if decimal commas were misread, the calculation would quietly use wrong values. A regression test should guard this.

Reading a T5_SELRAREL_ERS_Source_Amont through PluginHost.Read with "ObtientTypeDataSourceAmont" gives an object whose ECS_EG property is a double[,]. The existing tests cover things like the tank and heat-pump behaviour, but probably not the width of this matrix when a group has more than one emitter. Each row holds a usage and a surface, then nine columns per emitter: Rat_em_e, nu, id_corr, mixer, thermostatic mixer, timer, appliance, corr_util and Is_LL_LV. With two emitters that makes 2 + 18 = 20 values. The parser probably sizes the row from the token count, but I still need to check that it does not assume a single emitter.

I'll pin this down with a test, and I don't plan to change the production code unless the test fails. The input uses the space-separated format with decimal commas ("110,4", "0,2"). The test reads ECS_EG by reflection, the same way the file already does. It then asserts the exact 1×20 matrix. That covers both the column count and the decimal-comma values, including the zero-valued flag at the end of the second emitter block.